The design assembly does not build because the editor's initial-state enum (Parameters, DataSources) is declared twice in the same namespace. It should compile with a single definition, so the editor can still open on parameters or data sources.

This file declares the EditorInitState enum, with Parameters and DataSources, in Ralvatix.ObjectModel.PresentationManaging.Design, next to AddNewDataSourceDialogHelper. A public EditorInitState.cs in the same namespace is also built. With both compiled, the type is defined twice and the build fails. The public file is the one to keep, since other assemblies probably rely on it being public. I am wrapping the local copy in #if false with a comment naming its twin, rather than deleting it. That keeps the text in place, and the comment points readers to the live definition. I still need to confirm the twin has the same members in the same order and the same namespace. If it does, every use of EditorInitState.Parameters or DataSources resolves without edits.

I am also dropping the usings for PropertyTableBlockExtension, ListControlProvider and Tools.Windows.Forms. They are probably unused here, or their namespaces are no longer reachable from this project. I need to check that nothing left in the file uses a type from them. A clean build is the test. The editor should then still open in both the Parameters and DataSources initial states.